The VR service only says whether the simulator runs in VR. It cannot say where the cockpit's pieces belong, so anything that places those pieces has nothing to go on. A VR calibration already saves where each piece was put, but nothing reads it back. The service should answer, per calibrable piece, the calibrated local position and local rotation (Euler angles) taken from the last saved calibration. It should answer with the invalid-position marker when there is no calibration, or when the piece was not calibrated.

Today GlobalVRService does one thing: it checks the command line for -vrmode naming a device other than "None" and answers IsVR(). The interface IGlobalVRService gets two queries, GetCalibratedPosition and GetCalibratedRotation, keyed by CalibrableObject.CalibrablePiece. The saved calibration sits in Temp/calibration.vrc beside the data folder, so I build the path from Application.dataPath plus "/../Temp/calibration.vrc". The file has one line per piece: the piece's number, then its position x,y,z, then its rotation x,y,z, all separated by ';'.

Position and rotation come from the same line, so one private reader does the work and takes the index of the first of its three values: 1 for position, 4 for rotation. I read the file each time it is asked instead of caching it at construction, so a calibration saved during the session is picked up. The fallback is CalibrableObject.INVALID_POSITION, which the interface documents as the answer for an uncalibrated piece. It covers a missing file, a missing piece, and malformed lines. A line counts only when it has exactly 7 fields, its first field parses as an int equal to the piece's enum value, and all three floats parse. Otherwise I skip it and keep looking. The first matching line wins.

One thing to watch is that float.TryParse follows the current culture. A calibration written with decimal commas, or read under such a locale, could fail to parse, so the writer side probably needs a look. Tests should pin down several cases: no file gives INVALID_POSITION, a piece absent from the file gives INVALID_POSITION, a short or garbled line is ignored, and position and rotation come from the correct columns.